Dropping the coconut anywhere other than on the machine in the right scene does nothing. There is no refusal feedback and the item stays stuck under the cursor. It should be refused the same way other invalid drops are, and stay in the inventory.

In the `Dat_Game.objet.NoixCoco` case of the drop handling, the item is only used when the hit collider is named "Machine" and an inner condition passes. That condition is probably the scene check, given the existing note about "wrong target or scene". On success the inventory closes and the coconut is deleted. On either failure nothing happens, so the item is left hanging under the cursor and there is no cue to the player. Other item cases presumably refuse through `CursorSystem.StartNope(this.transform)` on the main camera. That call also avoids the pop effect on an invalid drop, so I'll reuse it instead of inventing a separate return path.

I need a nope in both failure paths: inside the Machine branch when the inner check fails, and as an else on the name check. The note claiming there is no refusal branch then goes away. The `default` case already handles None, so that stays untouched. A test should drop the coconut on a wrong target (BarquePonton) and on the Machine in the wrong scene (Plage). It should assert that each drop adds to the nope counter and that the coconut is still in the first inventory slot.